When a feed download thread is aborted while its web service call is still waiting on a server that never answers, its connection stays held. After a couple of cancelled downloads, later downloads to the same host can no longer get a connection. A cancelled download should release its own connection.

NGFeedService overrides GetWebRequest only to turn off keep-alive on the HttpWebRequest it builds. The download threads in the manager share one proxy instance. The proxy's Abort reaches only its latest pending call, and none at all once an aborted call has unwound, so an aborted thread cannot cancel its own request through it. Its socket stays open, and with a small per-host connection limit the next downloads block. Under Mono the thread abort can also arrive wrapped in a WebException, so the catch in DownloadGarbeBexFeed sees it as an ordinary failure.

I'll record each thread's last request in a [ThreadStatic] static, set in GetWebRequest. In that catch I'll abort the stored request when the current thread has AbortRequested set. Giving each thread its own proxy would be a larger change. A test should hold a listener that accepts requests but never answers, then start and abort three download threads in turn. Each download must still reach the service, which shows the earlier connections were released.